The six ColorEater layer classes (ColorEater1 to ColorEater6) each carry an identical copy of their configuration, differing only in the colour number, and JellyFeature repeats the same pattern. Any tweak has to be made six times and can drift. Each colour should be configured from one shared place, with unchanged behaviour.

Today each ColorEaterN class declares its own FEATURE_NAME ("ColorEaterN"), LEVEL_INFO_FIELD ("colorEaterN") and ZIndex of 750. It builds a LayerInfo marked as top layer, with allowFruitBelow false, blockMovement true and allowNeigboorDetonation true. It then fills a StandartLayers.Config with the ColorEater task type and removeScore 20, plus a createExtension that constructs ColorEaterAlgorithmExtension with N. The only thing that varies is N, so I want ColorEaterAlgorithmExtension, which already knows the colour, to expose one static getConfig(int color). It will delegate to a shared StandartLayers.createConfig helper that takes the names, draw order, layer info, task type and an algorithm-creator lambda. JellyFeature will use the same helper with LayerInfo.bottom().

I need to check that LayerInfo.top(false, true) reproduces the old flags exactly, and that createConfig still sets removeScore 20. Dropping the public FEATURE_NAME and ZIndex constants means I must search for other references to them. A test should assert that each colour's Config has the same feature name, level field, draw order, layer flags, score and extension colour as before.